The green tint on Pyke's eye trail is applied to the base game's shared eye-trail material itself, so every other user of that material turns green too. Also, removing the hitspark child from the Q impact effect does not actually take the child object away. The tint should stay on Pyke's own trail, and the hitspark should really be removed when it exists.

Right now the prefab setup loads matBrotherEyeTrail through Addressables and calls SetColor on "_TintColor" directly. That loaded asset is the shared instance, so the recolour leaks into everything else that renders with it, as the existing comment admits. I'll recolour a copy made with UnityEngine.Object.Instantiate rather than the loaded asset, so only Pyke's trail gets the colour. The alternatives would be restoring the colour later or using a MaterialPropertyBlock on the renderer. A copy is simpler, and it fits how the trail prefab is already built from a clone. I'll also update the comment.

For the impact effect, Destroy is being given the Transform from transform.Find("Scaled Hitspark 2 (Random Color)"). As far as I know, destroying a Transform does not remove its GameObject, so the hitspark probably stays. I'll destroy `.gameObject` instead, and use `?.` because Find returns null when no direct child has that exact name. That way a missing child is a no-op rather than a NullReferenceException. The null case still needs care. Destroy on a null reference should be harmless, but I'd check how Unity treats it.

A test should assert that the base material's _TintColor is unchanged after setup while Pyke's trail uses the green one. It should also assert that pykeImpactEffect1 has no hitspark child.